Window declarations build their style flags inconsistently. They mix aliases like WS_THICK_FRAME, THICK_BORDER, EX_NEW_WINDOW and MODAL_WINDOW, prefix them with WindowStyles, WS or Htmlayout.Style, and include redundant WS_OVERLAPPED. The goods-logistics-coverage window should use the one standard resizable-window style set that other windows are moving to.

This window's WindowAttribute ORs WS_VISIBLE, WS_OVERLAPPED, WS_MINIMIZEBOX, WS_MAXIMIZEBOX, WS_SYSMENU, WS_CAPTION and WS_THICK_FRAME. The variant name WS_THICK_FRAME sits beside the WS_THICKFRAME spelling used elsewhere. WS_OVERLAPPED adds nothing when ORed. In the Win32 sense it is probably zero, but its value in Style still needs a check. Across the project, windows name the same intent with different spellings and classes. I am normalizing this one to the canonical ordering: WS_VISIBLE | WS_CAPTION | WS_SYSMENU | WS_THICKFRAME | WS_MINIMIZEBOX | WS_MAXIMIZEBOX.

I am not adding more aliases to Style. That would keep the drift going. The sibling windows in goods_assign need the identical edit so they stay consistent. If WS_OVERLAPPED were nonzero, dropping it would change behavior, so I verify that first. Once every caller is migrated, the alias constants can probably go. A test should confirm the window still opens visible, captioned, resizable and with min/max buttons at 600×400.